Enemies from a DR敌人出兵点 spawn point only ever land at an offset of 0 or +1 on each axis, never −1. That biases spawns toward one corner instead of scattering them around the point. Spawns should spread −1, 0 or +1 on both axes, and the interface tests should accept and confirm this.

Right now 出兵 adds new Vector3(Random.Range(1,-1), Random.Range(1,-1), 0) to the chosen spawn point. As the existing comment says, the integer Random.Range with those arguments returns only 1 or 0. The offset was probably meant to be symmetric, but the reversed, exclusive-upper bounds make it one-sided. I'll pass (-1, 2) instead, because the integer overload excludes its maximum, and update the comment to match. Swapping to (-1, 1) would be the tempting fix, but it still drops +1.

The scene tests in 界面 currently encode the old bias. They expect x between 20 and 21, and y in 0–1 or 5–6. I need to widen these to x 19–21 and y in −1–1 or 4–6, both for the single first unit and for the loop over Game游戏属性.总单位. Widening alone would also pass under the old code. So I'll add an assertion that at least one unit has x below 20, which proves the negative offset actually happens. That check is probabilistic, but with many spawned units it is very likely to hold.